Every API test class carries its own copy of the same small HTTP helpers: building a JSON request body, sending a request, parsing a response, reading a URL, and making a unique name. The copies have already drifted. Some read helpers check for a 200 response and others do not, so the same call behaves differently from one test class to the next. I want one shared set of these helpers that every test class uses, with a single, consistent behaviour. Each test should keep checking exactly what it checks today.

Right now this preferences test class defines a static Json helper that wraps an object in a UTF-8 "application/json" StringContent, and an instance Get that calls site.Client.GetAsync, asserts HttpStatusCode.OK and parses the body with JToken.Parse. It also keeps a Put helper of its own. The groups and secondary-contacts classes each declare their own Json, Unique, Send, Read and Get. UsersTests has Json, Unique and an asserting Get. These copies are nearly identical, but not quite. The groups and contacts Get just reads and parses without checking the status, while the preferences and users Get assert OK first. Unique takes a parameter called prefix in some classes and name in others. This is plain duplication that has started to diverge.

The fix I want is one static helper class in the test namespace. Each test class pulls it in with a using static directive, so Json, Read and Unique can still be called unqualified. Get and Send need the fixture's client, so I plan to write them as extension methods on Site and call them as site.Get and site.Send. Extension methods declared in a static class are picked up through using static, which keeps the call sites short. I could instead put a base test class under every fixture. But each class already takes Site through IClassFixture and its constructor, and extensions on the fixture fit that without changing any class hierarchy.

The real decision is what the shared Get does about status. I'll have it assert OK, as the preferences and users versions do, because a read that silently parses an error body hides failures. Before I do that, I still need to check the groups and contacts call sites. Any Get there that is aimed at an endpoint returning something other than 200 would start failing. Places that deliberately expect BadRequest, NoContent or similar already go through site.Client directly. An example is the final search assertion here after the delete. Those stay as they are.

In this file, every Get call becomes site.Get, and the local Get and Json definitions go away. Json remains in use in the salutation BadRequest assertion, and it now resolves to the shared one. The Put helper stays local for now, since its body checks a specific response and only this class uses it. System.Net.Http is no longer needed here, but System.Text is still needed for Encoding and Newtonsoft.Json.Linq for JToken and JObject. In the other classes I remove the local helpers and switch Send and Get to the site-qualified forms. Where a class no longer uses them, I also drop the unused usings for System.Net.Http, System.Text and Newtonsoft.Json.Linq. UsersTests also loses its Jane constant and the Act.Framework using. If anything still refers to Jane, that probably has to come from the shared class, and I need to confirm it.

The behaviour of each test must not change. The test bodies stay the same apart from qualification. The one deliberate change is that Get calls in the groups and contacts classes now also fail on a non-OK status. That is stricter, but only in the direction of catching real errors.

The existing suite is the verification, so I don't need new tests. The whole project has to build with no remaining per-class helper that shadows or conflicts with the imported ones. After that, every test class should pass unchanged. In particular the preferences round trips need to pass: post, search, put, delete, the 17:00 reset of the work-day end preference, and the task palette's top-two limit.